The tunnel service rule tests send a malformed frame over the pipe and check only that no reply comes back and that the next request still works. They cannot tell whether the service saw the bad frame as a malformed client or just dropped the session for some other reason. The test host should record the pipe session fault the server reports, so the test can assert that the malformed frame is classified correctly.

TshHost wires the service's DI container by hand. It registers the machine authorities and a WindowsNamedPipeFactory backed by TshPipeHub.Create. Nothing registered in the host receives pipe session faults, so the malformed-frame test has nothing to check beyond a null reply. I plan to make TshPipeHub implement IPipeSessionFaultSink, register that same hub instance as the sink, and keep the last reported fault in a public field that the test can poll. That keeps everything about the pipe in one fake rather than adding a separate recorder type.

Since the report can arrive after the client sees the disconnect, the test should wait for the fault to appear with WinAdaptersBackend.WaitUntilAsync rather than assert right away. The test should pin down that the fault equals PipeSessionFault.MalformedClient and that a later status request still returns Clean. For the server to classify a protocol failure as malformed, ProtocolException has to derive from JsonException, which probably matches how the server already maps errors. That mapping still needs a look. Keeping only the last value is enough here, because each test uses a fresh host.